Three things about photo entries in the browser behave wrongly. First, setting an entry's Edited flag to false does not clear it, because every assignment marks the entry as edited. Second, asking an entry to rebuild its thumbnail at a given size just throws the thumbnail away, so it never gets the requested size and stays dirty. Third, cloning an entry shares its details with the original, so changing the copy's rating or clearing its thumbnail also changes the original. Cloning also fails for an entry that has no thumbnail. Each entry should own its own state.

Right now the Edited setter ignores value and always sets _tag.Edited to true. PopulatePreview clears m_previewDirty and calls PreviewSize, but it discards the result. It then disposes the thumbnail on _tag and nulls it, so PreviewDirty reads true again on the next look. Clone does a MemberwiseClone, which copies the _tag reference. It then assigns a cloned Preview, and that replaces the thumbnail on the shared PhotoEntry, so both entries end up holding the same bitmap. Rating and other details stay shared too. If Preview is null, the exception makes Clone return null.

The setter fix is to store value. For PopulatePreview, I keep the size PreviewSize returns and draw a thumbnail of exactly that size with GetThumbnailImage. The source image is chosen in order: the loaded m_photo if there is one; otherwise, for MediaType.IMAGE, the file loaded with Image.FromFile; otherwise (songs, videos) the current thumbnail. That last case probably means a song or video with no thumbnail still has nothing to draw from, which needs a look. I only dispose the source when it is the temporary file image, never m_photo or the thumbnail still in use. Then I dispose the old thumbnail and assign the new one.

For Clone, swapping only the bitmap can't work, because the PhotoEntry is what's shared. So the copy gets its own PhotoEntry through _tag.Clone() and Tag. I need to check that PhotoEntry.Clone copies the thumbnail and handles a null one. The copy still shares m_photo and m_preview, so the Dispose comment should say that; disposing a clone would dispose the original's photo too. Tests should pin down four things: Edited can be cleared; PopulatePreview(32, 32) on a 4:3 image gives 32x24 and PreviewDirty is false; changing a clone's Rating or clearing its preview leaves the original's 180x135 thumbnail intact; and an entry with a blank PhotoEntry clones to a non-null copy.